Test folder trees and scratch files sit in the shared system temp directory, so when a UI test opens a file dialog, the dialog also lists unrelated files from other runs and programs. Each test should see only its own files, so dialog-driven tests stay predictable.

Today 新建目录树 puts a fresh folder named "树" plus a GUID under Path.GetTempPath(), then adds each requested subfolder and one file, f.txt. Other tests do the same directly: the settings-page test writes its PNG to the temp path, and the startup tests write their INI files there. The file dialogs probably start in or browse to these places, and the temp directory holds plenty of unrelated entries. The test command gives each run a fresh HOME, so I root the tree in Environment.SpecialFolder.Personal, which probably resolves to that HOME. Under it, the dialogs list only what this run created. A per-test subfolder of temp would still share temp with everything else, so moving to HOME is the better fix.

I also change 图片文件 and the two INI tests to create their file inside 新建目录树() rather than in temp. Each call still makes a unique folder, so fixed names such as 头像.png and 测试.INI do not collide. I still need to check that Personal really maps to HOME wherever the tests run. A test should pin down that the dialog lists only the tree's entries.